When a device icon is placed on a map, the map element's reference probably holds the device's number (НОМЕР_ПРИБОРА) rather than its key (КОД_ПРИБОРА). Maps for a device are looked up and deleted by its key, so they go missing or are left behind whenever the two values differ. Every device icon (element type 34) should reference the device key. This applies to a new device's new map, to a map added after the device is already saved, and to the earlier map when the device is saved again.

The ЭЛЕМЕНТЫ_КАРТЫ rows for device icons carry a ССЫЛКА column. Elsewhere, device maps are found and removed by КОД_ПРИБОРА. In a clean database a device's key and number usually match, which would hide the mistake. I suspect the save path writes the device number into ССЫЛКА, at least for a device that has not been stored yet. That path needs a careful look. The same value has to be used at every point an icon's reference is written: when the first map of an unsaved device is saved, when a later map is added, and when the device is saved again and earlier map rows are rewritten or kept. If the key only becomes known at insert time, the icon rows have to be filled in after the device row exists, not guessed beforehand.

To make the bug visible, the test must make key and number diverge. I seed ПРИБОР with an existing device from the АРМ with number 7 and no other devices. The device I save then gets key 2 but number 8. The test goes to the "Карты" tab and creates a map, puts a "Прибор" icon on it, and saves the device as "Склад". Then it creates a second map with another device icon and saves again. That covers both the first-save path and the resave path, where the earlier map must not be rewritten with the number.

The assertions check two things. The stored device's КОД_ПРИБОРА is 2, which confirms the setup. The type-34 elements, ordered by map and element, read "1:2 2:2". That means one icon on each of the two maps, both referencing key 2, and no stray or duplicated rows left over from the resave.